RemoteCoreAgentInfoStatus is awkward to build and read from new replication code. It can only be created empty and then filled in field by field. Its cluster link is reachable only under a name that reads like an agent id. Callers want to create a status directly from a replicated agent, and to refer to the owning cluster by a plain cluster name, without changing what gets serialized.

At present the class has only the implicit parameterless constructor. Callers must new it up and then set AgentInfo separately. The cluster a machine belongs to is exposed only through ParentClusterAgentId. I am adding an explicit parameterless constructor, because declaring any constructor removes the implicit one, and DataContract serialization and existing object-initializer callers probably depend on it. Next to it goes a constructor that takes a ReplicatedAgentInfo and assigns AgentInfo. Elsewhere pairing's Agents list is changing to ReplicatedAgentByDemand, so some call sites around replication are being reworked anyway.

For ParentClusterId I am choosing a plain alias rather than a second backing field or a renamed data member. A separate field would drift out of sync with ParentClusterAgentId. Renaming would break the wire contract. The alias gets no DataMember attribute, so the serialized shape stays unchanged. A test should check that setting either property is visible through the other, that serializing the object produces no extra element, and that the new constructor fills AgentInfo.